ActMudancaPlanoCarteira, the portfolio plan change action in PelsaZa.SGE.CarteiraClientes.Fronteira, carries a long block of using directives for Brabevex namespaces it never uses, such as search engine, triggers, file IO, menus, DAO and the SchAction/SchEdit/SchIndirect/SchReport form families. Trim them to what the class actually needs. This keeps the file's real dependencies honest and stops needless coupling as the screens are brought under test.

The class header pulls in a broad set of Brabevex namespaces. These include TypeConverter, Exception, Compounds.Menus, Component.DAO, the four Presentation.Forms.Sch* namespaces, IO.File, Trigger, SearchEngine and Client.SearchEngine. The class derives from FrmBrabevexAction and implements IFrmBrabevexAction. What it really seems to touch is the client context, data, component, compound form, presentation, event and reflection namespaces, plus Collections. The rest looks like template boilerplate. Unused imports hide what the screen depends on. They can also cause ambiguous-name errors when similarly named types exist across those namespaces. That matters now that test projects open these screens through their form components.

I keep every namespace the body probably references and drop only the ones with no symbol in use. I am not reorganising or aliasing anything. The check is simply that the class still compiles with no new ambiguity, and that its behaviour is unchanged. I still need to confirm that no extension method or attribute quietly comes from a removed namespace, for example Brabevex.Exception or TypeConverter. A build of the project is the test that pins this down.